The admin console tests for the Users and Rename operations are not self-contained. They are written as part of the vault test class and borrow its vault folder and helpers, plus a workbook-building helper from the Excel data tests. As a result they cannot be run, moved or maintained apart from those classes, and any change there can quietly break them. I want the console tests to stand on their own: create their own replacement vaults in a private temporary folder, build their own workbooks, and remove that folder afterwards.

Today the console tests are declared as `public partial class PdmVaultTests`. Their `Save` method writes workbooks under `Vaults`, and the tests call `NewVault`, `AddFile` and `ExcelDataTests.AddSheet`, but none of these is defined in this file. `Vaults`, `NewVault` and `AddFile` come from the other half of the partial class, and `AddSheet` comes from another test class entirely. So the Users and Rename scenarios only compile and run alongside the vault tests and the Excel data tests. That coupling is the problem I want to remove.

I could keep the partial class and just copy `AddSheet` across, but that leaves the tests tied to the vault class's fixture, its temp folder and whatever environment it sets up. Instead I am turning this file into its own class, `PdmConsoleTests`, and giving it a static `Vaults` path made from the temp directory plus a fresh GUID. A static constructor sets `PDM_VAULTS` to that path before any test runs. It has to happen there, ahead of the first `PdmVault` being created. I expect `LoginIfNeeded` resolves vault names against that variable, though I should confirm that `PdmVault` reads it at login time rather than caching it earlier.

The class will carry its own small helpers. `NewVault` creates a uniquely named subfolder, optionally writes a `vault.xml` into it, constructs a `PdmVault` and logs in by that name. `AddFile` writes a file whose contents are its own name under `RootFolderLocalPath` and registers it through `vault.AddFile`, returning the `PdmFile`. `AddSheet` builds a sheet row by row. It writes a cell for each `bool` or `string` value and leaves nulls and anything else empty. That covers everything these workbooks use: the "x" markers for folder rights, the true/false `ACTIVE` flags, and the empty `HOME_FOLDER` for ann. It will not write numbers, which is acceptable for now but worth remembering if a later sheet needs them.

For cleanup the class implements `IDisposable`, and `Dispose` deletes the `Vaults` folder recursively if it exists. xUnit builds a new instance per test, so this runs after every test. The path is static, so the next test recreates the folder. `NewVault` uses `Directory.CreateDirectory` on a nested path, which creates the parent as well. `Save` writes straight into `Vaults` without creating it, so it only works because each test makes its vault first. The Users test creates the vault and readme before saving, and the Rename test adds files first, so this order holds. One more point needs a look: `PDM_VAULTS` is process-wide. If another test class in the same assembly sets it differently and xUnit runs the classes in parallel, they could step on each other. I need to check how the vault tests set up their folder and whether the collections need to be serialized.

The test bodies barely change. The calls to `ExcelDataTests.AddSheet` become the local `AddSheet`, and the console invocations through `PDM_API.Console.Program.Main` stay as they are. I am adding `using PDM_API;` so `PdmVault` and `PdmFile` resolve without qualification. Other files still need a look: the vault test class may keep helpers that now exist only for itself, and nothing else should still refer to these tests as part of `PdmVaultTests`.

The tests should pin down that Users and Rename pass when run alone, with no other test class loaded first. Main should still return 0 for Users, and the renamed folders and file should still appear for Rename. After a run, no `pdm-vaults-` folder should be left in the temp directory.